Under Mono on Linux the imaging and annotation code fails with native-library errors. Drawing filled annotation boxes, loading a document from a bitmap handle, and copying or clearing image memory all reach for gdi32, kernel32 or msvcrt, and none of these exist there. The viewer should work on Mono by falling back to System.Drawing or managed code, while Windows keeps its current GDI behaviour.

Today `GDI` is an internal static class of gdi32 P/Invokes, and nothing tells a caller whether gdi32 can be loaded. On Mono the first call fails at runtime, and it can fail halfway through a GetHdc/select/restore sequence. Catching DllNotFoundException at each call site would be fragile, so I'd rather compute the answer once. A static readonly flag set from `Environment.OSVersion.Platform != PlatformID.Unix` is cheap and can be checked before any HDC is taken. One edge case: a runtime that reports `PlatformID.MacOSX` would count as available, so that still needs a look. For callers in the user-control assembly to alias this class as GDI32 and read the flag, the class has to be public. Those callers probably also expect a uint overload of `SetStretchBltMode`, a `NULL_PEN` value and a `COLORONCOLOR` value, so I'm adding them here; both overloads bind to the same entry point.

Other pieces go with this. The `CopyMemory` and `memset` wrappers become managed code. Tools gets a System.Drawing fill path for ROP2 modes. `LoadFromHBitmap` and `LoadDocument` skip the HBITMAP path, and the bounding-box settings stop creating native brushes. Tests should check that the flag is false on Unix and true on Windows. They should also check that the fallback fill is opaque for CopyPen, draws nothing for Nop and is half-transparent otherwise, and that the managed `memset` and `CopyMemory` match their byte-wise native counterparts.